The animal guide sometimes counts a waypoint as reached, or fires the orbit failsafe, right after a reset, even though it has barely turned. Each reset sets the stored "last relative angle" to 0°. The next frame in the close range then compares the real current angle against that 0° and adds a large, fake jump to the accumulated orbit rotation. This happens both while rotating in place and while moving. The accumulated rotation should only grow from real changes between two measured frames. Then waypoints are no longer skipped and the failsafe no longer triggers early.

Right now the reset method sets accumulatedOrbitAngle and lastFrameRelativeAngle to 0. Two places then sum up orbit rotation near the target. One is in the rotation phase, under distance2D < dynamicStopDistance + 2.0f. The other is in the movement phase, under distance2D < dynamicStopDistance + orbitCheckDistance. Both compute Mathf.DeltaAngle(lastFrameRelativeAngle, current) and add the absolute value to accumulatedOrbitAngle. Both store the current angle afterwards. After a reset, the first delta measures from the artificial 0° to whatever the real relative angle is, and that can be up to 180°. The rotation branch treats more than 180° as a half circle and marks the waypoint as reached. The movement branch compares against maxAllowedOrbitRotation. So one bogus first delta can push either check most of the way to its limit, or past it together with a few real frames.

The root cause is that 0 does double duty as "no previous sample" and as a real angle. I could seed lastFrameRelativeAngle with the current relative angle at reset time. But the reset probably runs where the next target or current heading isn't settled yet, and the angle is computed separately in each phase, so seeding would spread angle logic into the reset. A float sentinel such as NaN would work, but it is easy to misread. I'll add a plain bool, hasLastFrameRelativeAngle. The reset clears it. Both places where lastFrameRelativeAngle is stored set it. While it is false, the delta is 0. This keeps the fix local and gives both phases the same behavior.

One edge case is that the stored angle is written every frame in both phases, even outside the close-range condition. So the flag becomes true on the first frame after a reset no matter how far away the animal is. That is correct, because the angle written there is real. Another edge case is a switch from the rotation phase to the movement phase without a reset. Both share the same field, so the flag stays true. This matches today's continuity. The debug log in the movement branch will now show 0° delta on the first frame instead of the fake jump.

A test should reset the guide while the relative angle to the target is large, for example near 180°, inside the close range. It should then check that accumulatedOrbitAngle stays 0 on the first frame and that the waypoint does not advance. A second frame with a small real rotation should add exactly that amount. The same should be checked in the movement phase against maxAllowedOrbitRotation.